The statistics window never shows a real standard deviation. It stays at zero however many readings arrive, while min, max, average and span update as they should. Clearing the statistics also leaves the old numbers on screen until the next reading. I want a correct sample standard deviation that updates with each reading, and I want a clear to empty the display straight away.

In the reading handler, the first reading (samples is 0) sets min, max and avgValue to the value and sets stdDevd to 0. Each later reading updates min, max, span and a running mean, but nothing ever assigns stdDevd again, so it stays 0. I can't recompute it over dataList, because that list is capped. The result would then cover only the kept readings while the other figures cover every reading, and it would cost a full pass each time. Instead I'll use Welford's update. I keep the mean from before the update and add (value − oldMean)·(value − newMean) to a running sum held as a double, so float rounding doesn't build up. Before samples++ runs, samples equals n−1, so the square root of sum/samples is the sample deviation, and it never divides by zero. The first-reading branch resets the sum along with the other figures. I still need to check that stdDevd actually reaches contentData's bound field.

The clear handler swaps in a new StatisticsData but never rebinds it, so the window keeps showing the old object. Assigning DataContext there fixes that. A test should feed 2 and then 4 and expect a mean of 3 and a deviation of √2. It should also clear, check that the display is empty, and check that the next reading starts fresh with a deviation of 0.